PlayerData creates its per-powerup level list with a hardcoded size of six, in both places where powerup levels are initialised. If the number of powerup types changes, saved player data ends up with too few or too many entries. The list size should always match the number of powerup types the game defines.

Right now both initialisation paths in PlayerData build powerupLevels by looping six times and adding a zero each time. One path runs next to the softCurrency reset and the other next to setting CurrentPowerupUnlockLevel to 1. Nothing ties that six to the set of powerups. The value only works while the enum and the literal happen to agree, and anything that indexes powerupLevels by a powerup type probably breaks silently when a type is added. This is part of a wider sweep removing magic numbers and strings. Elsewhere, literal 5s are becoming Powerup.MaxPowerupLevel, and hardcoded tag and store IDs are becoming named constants.

I'll bound both loops by (int)Powerup.PowerupType.Count, a sentinel value at the end of the enum. I'm not adding a separate constant, because then the enum would have a second count to keep in sync. For this to work, Count has to stay the last member and no earlier member can have an explicit value, and both still need checking. Players who already have saved data may hold lists of the old length, so the load path probably needs a look too. A test should pin that both initialisers produce exactly PowerupType.Count zeros.